When the flange checklist is exported to Excel, the diameter and bolt diameter columns come out as text with a leading apostrophe instead of numbers. Users cannot sort, filter or calculate on those columns without cleaning them first, and fractional sizes like 3/4" are not usable as values. The Excel export should write the union diameter and the bolt diameter as numeric cells, with fractions as their decimal value (3/4 as 0.75). The on-screen checklist should keep showing them as it does today.

The checklist query in Check_list_bridas builds the diameter and bolt diameter columns as CONCAT('\'', diametro_pulgadas), which keeps values like "3/4" from being read as dates or numbers on screen. That same text reaches the Excel export, so those cells end up as strings. I plan to choose the column expression by whether the query is being built for Excel: raw diametro_pulgadas for the export, the apostrophe-prefixed form otherwise. Dropping the apostrophe everywhere would be simpler, but the screen view probably depends on it. The export code still needs a look to confirm that it turns "6" and "3/4" into 6 and 0.75. Mixed sizes written with a whole number and a fraction may need their own handling there.

The existing integration test in Trabajos_J86_J97 cannot catch any of this. Its unions are inserted into gstpr_wm_datos_caracteristicas_union_generales with only tipo_union 10, with no diameter, rating or material, so those columns are probably empty in the sheet. I need to seed the data properly. That means diameter rows for 6 and 3/4 in gstpr_iso_diametros, and a row in gstpr_wm_bridas_datos_par_apriete matching diameter 6, rating 9250, series 1 and material 9250, with a 3/4 bolt and 12 bolts. Each union also needs its general data to carry diameter, rating 9250 and material 9250, and the bridada row keeps id_serie 1 so the torque lookup joins.

Alongside the existing checks that row 7 holds B1 and row 8 holds B2, the test should read NumericCellValue from row 7. Column C (index 2) should be 6.0 and column E (index 4) should be 0.75. Reading the value as a number fails if the cell is still text, which is exactly the behaviour to pin down.